When a DTO is mapped to its entity, each reference property gets an object carrying only its Id. That reference's own references stay empty, even when the DTO has their ids under the combined name, such as PartyBranchPartyBranchPartyId for PartyBranch.PartyBranchParty. The nested reference should also be filled with an object holding that id, so the entity carries the full link. Zero or missing ids should leave things untouched.

The mapping loop now builds each reference object, assigns its Id from the DTO through Assign, and sets it on the poco. It does not look one level deeper. If the DTO flattens a second-level id by joining the reference property name, the nested property name and "Id", that value is dropped. So PartyBranch.PartyBranchParty stays null even though PartyBranchPartyBranchPartyId is present. I'll add a helper that runs after Assign and before the reference is set on the poco. It walks the reference's writable, non-indexed properties and keeps only the ones that are not simple, have no ElementType and are not abstract. For each of those it looks for a DTO property named Name + member.Name + "Id", matched case-insensitively. If a readable, simple value exists and is nonzero, it creates the nested instance with a nonpublic constructor allowed, assigns the Id and sets the member.

I'm going one level deep only, not recursing, because the combined names grow fast and deeper links are probably not flattened in the DTOs. A nested type without an Id property is skipped. A null id, or one that converts to zero through Convert.ToDecimal, leaves whatever the reference already had. Tests should cover a nested id being filled, zero and missing ids leaving the member unchanged, a case-different DTO name still matching, and collection or abstract members being ignored.